Two input behaviours on the program screen are not covered by tests. Ctrl+Backspace at the end of a typed name field should clear the word back to empty. In a list whose records span more than one row, clicking any row of a record should pick that record. Both need pinning against regressions.

This file already exercises typing, tabbing and list clicks through the form_test helpers (open, type, key, click, field, value, cell). Nothing checks word deletion with Ctrl+Backspace, and the list test only uses a layout where the LIST header has 1 as its second number. That number is probably the rows per record. I am only adding tests. I still need to confirm the current screen code handles both cases, rather than assume it does.

For the first test I open a small DATA section with fields A and B, type "ab" into A, press Control|Back, then Tab. I assert that focus lands on B and that A is empty. That also shows the key did not leave the field or get swallowed as plain text. For the second test I reuse the existing list scenario. I dispose form_o and reopen OUTPUT_S with the header changed to 5,2,3,40,1. I type "7" and Tab, click (8,5), and expect W_PICK to be "C2". The comment "the second row of record 2" records why that cell maps to C2 and not the next record, which is the off-by-row mistake worth guarding against.